The configuration wizard has two problems. First, its window titles, restart captions and other texts resolve through a plain `Resources` reference instead of the wizard's own resource file. The wizard should show its own texts, such as the data server configuration title and the restarting caption.

Second, when SQL Server is not used, the credentials page is skipped and the analyzer runs with database analysis turned off. In that case the analyzer should still run before the ports page, but against the embedded database rather than skipping the database entirely.

Today the commercial flow sets `_mainWindow.Title` from `Resources.Lbl_WindowTitleDataServerConfig`. It passes `Resources.Lbl_WindowTitleRestartingDataServer` to `RestartServices.RestartDataServer`, and the enterprise flow, the services view model, the restart utilities and the cache view model follow the same pattern. The wizard is getting a strongly typed resource class of its own in the `Daltemex.Moxie.DSConfiguration.Properties` namespace, backed by its own Resources.resx. An unqualified `Resources` is therefore at best ambiguous and probably binds to a different class. I write `Properties.Resources.X` at every use site rather than adding a using directive or an alias. That keeps each lookup explicit and avoids any clash with another `Resources` type in scope. The enterprise and commercial business logic, `ServicesViewModel`, the restart helpers, the parameter parsing error box and the cache view model all need the same change.

The second part is the analyzer call. The no-SQL-Server branch currently passes `skipDatabaseAnalysis: true`, and the credentials branch passes `false` after `SaveStateToRepository`. The real distinction is which database the analyzer runs on, so I rename the argument to `isSqlCe`. The embedded case passes true and the SQL Server path passes false. The signature of `RunAnalyzer` on the credentials business logic must change to match, and I still need to check what it does with the flag inside.

Tests should check two things. Without SQL Server, the analyzer runs with the embedded flag before the ports page. With SQL Server, credentials are saved before the analyzer runs with the flag false. A test should also confirm that the window title and restart caption come from the wizard's own resource file.